In the payslip reader that fills the BN1, BN2 and BN3 value maps, each loop first declares `actVal` as null and only assigns it on the next line. The null is never used, so the two-step pattern adds noise and makes the three loops read worse than they need to. The same value should be declared and initialised in one statement in each loop. Behaviour, including the ordering constraints spelled out in the comments, must stay the same.

Today each of the three value-map loops declares `string actVal = null;` and then immediately assigns it from `vmObj.Value(...)`. For BN1 the lines come from `oPageList[0].Lines`, for BN2 from `oPageList[oPageList.Length - 1].Lines`, and for BN3 from `oPageList[cnt].Lines`, each with its matching conditions. Nothing reads `actVal` between the declaration and the assignment, so the initial null is dead. It only splits one idea across two statements. In the BN1 and BN2 loops the split also puts the explanatory comment between the declaration and its use.

I want to fold each pair into a single declaration with the call as its initialiser. I'll keep the comments where they are, directly above the line they describe. I considered hoisting one `actVal` outside the loops to share it, but that would widen its scope for no gain. Each iteration's value is used only within that iteration, and keeping it loop-local is clearer. The call arguments, the page indexing (first page, last page, page `cnt`) and the order of the calls stay exactly as they are, so the rest of the file needs no changes. Existing tests that parse one-page and multi-page payslips should still pass unchanged. The thing to confirm is that the values collected for BN1, BN2 and BN3, including the merged BN3 values across pages, are identical before and after.